The DXL helper class and its namespace have unreadable names (CHyFXJX1DbaT6W7QXQ.hhG4UigEvf2TPhlGcr). That makes the parsing code in PelmeVan hard to follow and hard to search. Give the class and namespace descriptive names, and keep behaviour exactly as it is.

In this file the code builds a `twin` helper in two places: once as a field near the top, and once as a local inside `extractdxldata`. Both use the fully qualified name CHyFXJX1DbaT6W7QXQ.hhG4UigEvf2TPhlGcr. That helper is a partial class spread over several files, and all of them sit in the same unclear namespace. I am renaming the namespace to NsfConverter and the class to DxlHelper, which fits its job of working over DXL markup. This file then has to refer to it as NsfConverter.DxlHelper. I am keeping the fully qualified form here rather than leaning on the `using` that another file switches over. That way each site stays explicit and the edit stays narrow.

This is a pure rename, so nothing about behaviour changes. Every partial part has to move together, the constructor name has to follow the class, and the `using` directive needs updating. If one part is missed, the class splits into two partial types and the build breaks. I still need to check for leftover references through reflection or in string form. A test should confirm the project builds and that `extractdxldata` returns the same messageBody list as before.